There is currently no way to build a text element proxy around a native TextElement pointer. Wrapping code needs to create one and say whether the proxy owns the native element, so that the element is freed exactly when the proxy owns it and left alone otherwise.

TextElementProxy derives from ElementProxy and already has a DestroyInstance dispose path, but it defines no constructor that accepts a native TextElement pointer. ElementProxy holds the pointer and an m_owned flag. It frees an owned object at most once, and its single-argument constructor defaults to not owning it. The simplest option is to forward to those two base constructors: one takes the owned flag, marshaled as U1 the same way the base does, and one takes no flag so the base default applies. That keeps all release logic in ElementProxy, with no second ownership field to fall out of sync. TextElementTypeProxy uses the same pair of constructors over TextElementAttributes, so the two stay consistent.

Tests should check three cases. A proxy created with owned false, or with no flag, must leave the native element alone on Dispose. An owned proxy must free it once. After Dispose, getNativeObject must return null. Callers that construct these proxies still need a look.